In the login helper that stores user settings, several local names are misleading or misspelled. The first room parsed from the user's room list is held in a variable called minTimes, and the preferences object is called prefes. This makes the DefaultRoomID fallback hard to follow. The names should say what the values are, and the stored preferences must not change.

Right now the code turns commas into pipes in roomTables, splits on '|', and TryParses the first entry into an int named minTimes. When the user has no rooms, that value stays 0. Later, DefaultRoomID is written as minTimes whenever userRights.DefaultRoomID is 0, and otherwise as userRights.DefaultRoomID. The name minTimes says nothing about a room, so anyone reading the fallback has to trace it back to the split to see that it is the first room ID. The shared-preferences handle is spelled prefes, and the editor built from it is prefsEditor, so the pair doesn't match.

I'm doing a pure rename. minTimes becomes firstRoomID, and prefes becomes prefs to match prefsEditor. The parsing, the empty-list case that yields 0, the "Preferences" file name, the keys, and the KeepRoomID logic all stay exactly as they are. The same cleanup is happening elsewhere: context becomes preferences in the preferences helper, orderPreviewMain and httpResponseresponse are renamed in OrderAsync, and the misspelled providerPaymynetInfo is fixed. None of these are public parameters except orderPreviewMain in the public OrderAsync, so call sites of OrderAsync still need a quick look. Behaviour is unchanged, so a successful build is the main check. A test could pin down that DefaultRoomID falls back to the first listed room, or to 0 when the user has no rooms.